The comment in the line-number validation handler on the options form names a validation routine that is not the one the code actually calls. Anyone reading it is sent looking for the wrong function. The comment should name the routine that really does the check, so it matches the code.

ValidateLineNumberEntry runs when txtLineNum loses focus. It trims the text and passes it to IsValidNumber together with two bounds read through EmbeddedDataReader.ReadInt32. Only if that call returns true is the text rewritten through CInt, so " 007" becomes "7". The comment above it describes this correctly, except that it says EnsureValidValue does the accepting, while the code calls IsValidNumber. That mismatch will mislead the next reader, who may go hunting for EnsureValidValue or assume it has different semantics.

The fix is to correct the name in the comment. I'm changing the comment, not the code, because the behaviour it describes is right: normalize on acceptance, leave the entry as typed on rejection. Whether an EnsureValidValue exists elsewhere in the project still needs a quick search, in case other comments carry the same stale name. Nothing executable changes, so no test is affected.